On an HT02 sensor, the analogue output type (parameter 38) can be written successfully, but reading it back returns -99 as if the setting were unavailable. The second output type (parameter 47) behaves the same way. The read side should accept the same configurations as the write side, so that HT02 users see the value they just set instead of a false "unavailable".

ReadUnscaledType requests parameter 38 only when customconfigs is one of HPORBPOST214, HPORB2, HL01, HM07, HP03 or HPSE2, or when IsMultiMode or IsModeRestricted is set. For anything else it stores -99 in unscaledtype and returns it without asking the sensor. WriteUnscaledType evidently also accepts HT02, so the read and write gates have drifted apart. The fix is to add SensorConfig.HT02 to the read condition. I am not loosening the check to "any config" because other configurations still need to get -99. The doc comment should say that this list matches what WriteUnscaledType accepts, so the two stay paired.

The parameter 47 reader in the other file has the same gate and the same missing HT02. It needs the identical addition so that unscaledtype2 is fetched rather than set to -99. A test should build an HT02 sensor from its "HS0089" identity string. It should write 2 through WriteUnscaledType and 3 through WriteUnscaledType2, then assert that both reads return those values. The existing assertions that old configurations fail writes still need to hold.